When the Bao Yi battle HUD plays, the background pictures behind each character image do not show the current texture: only the foreground pictures get it. Also, a second trigger while the panel is already closing restarts the animation. Both layers should show the same image, and closing should finish cleanly.

Right now, when the first or second effect is shown, the code turns the GameObject on and assigns `_sexyTexture_1` or `_sexyTexture_2` to `SexyPic_1` or `SexyPic_2`. Then it plays `Fx_1` or `Fx_2`. The background widgets `SexyPic_1_BG` and `SexyPic_2_BG` are never given a texture here, so they keep whatever they had before, or nothing. The simplest fix is to assign the same texture to each BG widget right next to its foreground one. That keeps the two layers in step every time a new image is loaded, and it needs no separate refresh path.

Separately, the method that enables `Anim_1` when `EffectRoot_1` is active can run while a `ClosePanel` call is already scheduled. In that case it would restart the animation on a panel that is about to close. I return early when `IsInvoking("ClosePanel")` is true. This relies on `ClosePanel` being scheduled with Invoke under exactly that name, which I should confirm. A test should check that both BG pictures match their foreground textures, and that a retrigger during the close delay changes nothing.